The point property panel only displays coordinates. When a point concept is selected, its X, Y and Z appear read-only, so the only way to move the point is through other means. Users want to type a new coordinate straight into the panel and have the point move. The value should be taken in metres and go through the usual parametric path, so that the point and anything depending on it update the same way they do when the coordinate is changed elsewhere. Curve points that are not point concepts are out of scope for editing.

Right now PointPropertiesViewModel is a SelectionPropertiesViewModel over PointObject. Its Take accepts either a bare PointObject or an IPointConcept's Point, and X, Y and Z are read-only getters on Point3D. There is nothing to write to. A PointObject is the built geometry, not the source of truth. A point concept's coordinates live in its X, Y and Z parameters, and the data flow rebuilds the point from those. Writing into the geometry would be overwritten on the next rebuild and would bypass dependents.

So I'm changing the generic argument to IPointConcept, with Take being a plain `as IPointConcept`. That means a bare curve point selection no longer shows in this panel, which is acceptable because only concepts can be edited. Getters read Selected.Point.Point3D, so what's displayed is still the built geometry. Setters assign ValueInMeter on the concept's coordinate parameter. IPointConcept probably doesn't expose those parameters, so I pattern-match to PointConcept and silently ignore anything else. I flip ReadOnly to false so the property grid offers editing. Name stays read-only. The Text helper remains as it is.

One subtlety is that the displayed value won't change until the data flow has run and the point is rebuilt. The getter therefore lags the setter by design. The test should go through TypeDescriptor the way the property grid does. It should check that X is not read-only, set 25 and call DataFlowService.AwaitDataFlowUpdate. Then it asserts the parameter's ValueInMeter is 25. After BuildGeometry it should see (25, 8, 10) in the panel. I'll also pull the deck construction into a shared Deck helper so the existing display test and the new test build the same deck.